The C#-to-Java converter mishandles some method calls and property accesses. If a parameter is declared `out`, it is treated the same as a `ref` parameter, so true out parameters and by-reference parameters cannot be told apart later in conversion. When an array-length correction shifts the text of a method invocation, a later step works from a stale parenthesis position. And converting a readable property that has no external delegate crashes with a null reference. These faults should be fixed so that such code converts correctly instead of producing wrong output or crashing.

When scanning input parameters, the current code marks any parameter that is out-not-in or whose type is by-ref by setting both `hasOutAttributes` and `hasOutAttributes_ByRef`. A pure out parameter therefore looks exactly like a ref parameter. I want `hasOutAttributes_Out` set when the parameter is out and not in, and `hasOutAttributes_ByRef` set to the opposite. The two flags then become mutually exclusive for each parameter. I am assuming `hasOutAttributes_Out` is already declared and used further down; that still needs a check. Since the flags are reassigned inside the loop over parameters, their values after several parameters reflect the last matching one. That differs from how the by-ref flag already behaved, since it stayed true once any matching parameter set it.

In the argument rewrite, a nonzero `arrayLengthCorrection` moves `startPos` but leaves `parenthesisOnMethod` where it was. Any later use of the parenthesis offset would then point into the wrong part of `inputWhole`. Shifting it by the same correction keeps the two positions in step.

Two places dereference `_externalDelegate` on a readable property without checking it: the `ConvertAccess` call and the lookup that fills `delegateTypename`. The comment there says `delegateTypename` is "" when no property is found, so I return "" when there is no delegate rather than throwing. For `ConvertAccess`, I initialize `abort` to false and skip the call entirely when there is no delegate. The loop then continues as it would for a non-aborting conversion. I could skip such properties earlier, but guarding at the point of use is the smallest change and keeps the match bookkeeping intact.

Tests should cover a method with an `out` parameter versus one with a `ref` parameter, checking that each produces its own holder handling. They should also cover a call whose arguments need an array-length correction, to confirm the output is well-formed. Finally, one should cover a readable property with no external delegate, which must convert without an exception.